The row-editing test for the "zcry" list covers editing that gets saved, but nothing checks read-only viewing. When the package is reopened read-only, a row's edit dialog must not save anything. The wanted outcome is that changes typed there reach neither the in-memory list nor the saved file.

The test already reopens the package, edits "zcry" rows through their dialog with the fill helper, and checks that the "0207" rows come back from XmlHelper.GetRys as 张三 and 李四 with the expected DOCUMENT_NO. That pins down the writable path. Nothing exercises ReadOnly. A read-only view that quietly accepts a dialog edit and persists it would go unnoticed.

I'll extend the same test instead of writing a new one. The harness d already has Reopen, Edit and Saved, and the saved state is known at this point. After Reopen I set d.ReadOnly = true and run the same fill on row 0 with a different name, 王五, keeping the document number. Then I assert that the saved "0207" names are still exactly 张三 and 李四. Asserting on Saved covers the file. Whether it also shows the list staying unchanged depends on how Saved is produced, and that still needs a look. If the dialog in read-only mode won't accept input or close, Edit's fill callback may need care, so I'll check how Edit drives the dialog.